On the module-permissions screen, a saved permission cannot be reopened from the history grid. Double-clicking a row does not load it into the editing fields. The flag dependencies also do nothing: setting "Modificar" to "NO" should force "Guardar" to "No Definido", but Guardar keeps whatever it had. An administrator therefore cannot pick an existing permission, change it and save it back, and the saved flags can end up inconsistent. The screen should support that whole round trip.

The form's code already has handlers whose names match this behaviour. There are dataGridView2_CellClick, dataGridView2_CellDoubleClick and dataGridView2_Click for the history grid, and several SelectedIndexChanged handlers for the SI/NO combos, such as cbsnInvemtarios_SelectedIndexChanged and cbsnComportamiento_SelectedIndexChanged. The designer never subscribes DGhistorial's CellClick, CellDoubleClick or Click to them. It also never subscribes the SelectedIndexChanged of cbEsp, cbRD, cbModificar and cbAsesorAsig. So the logic exists but is never triggered. Writing new logic would duplicate what is there, so I hook up the existing handlers in InitializeComponent. The names don't obviously match their combos, for example cbModificar going to cbsnInvemtarios_SelectedIndexChanged. That pairing is unclear from the name alone, so I need to confirm each handler actually sets the intended dependent field.

The shell's sidebar has the same problem: its menu, modules and drag-relate tab events are never subscribed. I subscribe those too, and extend the sidebar test so that clicking the menu button produces the "Click en botón menú" message.

The new test for the permissions screen opens it through the menu, picks user "sistemas" and form "TODOS", and refreshes. It finds the "ORDEN DE CARGA" row and raises OnCellDoubleClick on it, then checks that there are no errors and that cbFormulario shows that name. Next it clicks BtModificar and asserts that BtGuardar is enabled. It sets cbModificar to "NO" and checks that cbGuardar reads "No Definido". It saves, answering the confirmation dialog, and queries modulospermisos to confirm that both values were stored. The test must finish by calling Reponer, which restores the seeded full access so that other tests sharing the database are not affected.